The parameters of UIWindow's GetTriggerString are named _type1 and _type2. That does not tell a caller that one is a short trigger code such as "SRO" and the other is a windowAnimationType. Callers already pass them by name, so the names should be descriptive: _code and _animationType. Behaviour stays exactly the same.

GetTriggerString has two paths. If _type2 is not windowAnimationType._null, it switches on that enum to build a trigger name such as "SlideRightOut" and returns it. Otherwise it switches on the string _type1, matching short codes such as "SRO" to the same trigger names. The enum wins whenever both are given. The two names hide which argument is the code and which is the animation type. The open and close paths in this class call it with the named argument _type2: _type, which makes that call site hard to read.

I'll rename only the parameters, to _code and _animationType, and leave their order, defaults and precedence untouched. Positional callers keep working. Named-argument callers won't compile until they are updated, so I update both calls in this class. Other scripts still need a search for _type1: or _type2: usages. I'm not splitting the method into separate enum and string overloads, because that would change the public shape beyond a naming fix. A test should check three things: _animationType: slideRightOut gives "SlideRightOut", _code "SRO" gives "SlideRightOut", and the enum still takes precedence when both are passed.